The methods form (FmMet) has its load handler and fill routine still named as if they belong to the conditions form ("FmCond"). This is misleading when reading or searching the code. The names should match the form they belong to, and behavior should stay the same.

The form's Name is "FmMet" and its MouseDown handler is FmMet_MouseDown. Yet the Load event in the designer section is wired to FmCond_Load, and that handler ends by calling the public FmCond_Fill, which reads from the owning MainFm. These names probably came from copying the conditions form. Anyone searching for the conditions form's logic lands here. I rename them to FmMet_Load and FmMet_Fill so they follow the form's own naming. The bodies do not change: they still set the English captions and then fill the form.

The rename has to stay consistent in four places: the designer wiring of this.Load, the two method declarations, and the call at the end of the load handler. FmCond_Fill is public, so other code, such as MainFm, may call it on a FmMet instance. Any such callers would need updating, but no other code file changes here, so it is probably only called inside this form. I should still confirm the project builds cleanly. The test is simple: the form opens, captions appear, and the fill still runs on load.